The ancient weekly dungeon (mode 3001) result handling in the fail result panel compares the game-end ack's success field against an integer-cast enum value. The ack's success field is now typed as WIN_OR_LOSE, so these comparisons should use the enum directly and still compile.

In both places where dungeonMode is 3001, the panel casts endAck to EFAncientGameEnd.Ack and forwards it to NetworkManager.SetWeeklyGameEndInfo only when success is not a loss. Today that check compares success against (int)WIN_OR_LOSE.LOSE, which only makes sense if success is an int. The ack's success field is probably being changed to the WIN_OR_LOSE enum, so comparing it to an int cast is a type mismatch. The simplest fix is to drop the cast and compare enum to enum. Casting success back to int would also work, but it hides the field's real type.

Both copies of the check need the same edit. Other code that reads EFAncientGameEnd.Ack.success, such as a success panel or the network manager, probably needs the same review. A test should confirm that a LOSE result skips SetWeeklyGameEndInfo and that any other value still calls it with the stage ID.